The MainViewModel partial class does not build cleanly: some display-pipeline members are declared more than once across its files. Before any measurement, the view model also reports the deep measurement display as not ready. The ref/mic spectrum flag in the diagnostics report only tells whether the verdict failed, not whether usable mid-band levels were measured. Each of these should be fixed.

`IsDeepMeasurementDisplayReady` is defined in this part and again in another part of `MainViewModel`, so I keep the copy here next to its backing field and drop the other. The pre-armed pipeline, the display timing and the `_measurementDisplaySeq` declarations come out of this part. I still need to check that each is either declared exactly once elsewhere or no longer referenced. `_isDeepMeasurementDisplayReady` starts as false, which makes the view model look like it is waiting on a deep render before any capture exists. I want it to start true, because with no deep work pending the display is ready. Anything that reads the flag to gate UI should then behave as idle at startup.

In the diagnostics call, the boolean after `betaFingerprintOk` is currently `spectrumAnalysis is { Verdict: not RefMicSpectrumVerdict.Ok }`. That mixes up "something went wrong" with "data exists". Verdict, bands and reason are already passed separately, so this flag should say whether `Bands` carries both `RefMidBandDb` and `MicMidBandDb`. Tests should cover four cases: a null analysis gives false, a missing mid-band value gives false, both present with an Ok verdict gives true, and a freshly constructed view model reports ready.